When a Frost object is sold, or merges with another piece into Ice or Snow, it is queued for destruction but keeps acting on the rest of the frame's collision callbacks. This can cause double sales or duplicate spawns. Once a Frost has been consumed it should stop reacting.

In Frost's collision handling, a hit against a "SELL" object calls Destroy(gameObject), adds 0.1 to ID.SecMoney and plays ID.SellSFX(). The two merge branches destroy both objects, instantiate ID.Ice or ID.Snow plus ID.Particle_01 under the Canvas, and set ID.bIce or ID.bSnow. Unity's Destroy is deferred to the end of the frame, so the object stays alive for any further collision callbacks in that frame. The handler appears to be gated on Acc, probably checked above these branches, though I still need to confirm that. If it is, clearing Acc right after Destroy in each of the three branches makes the object inert immediately.

I prefer this to DestroyImmediate, which is discouraged during physics callbacks, and to adding a new flag, since Acc is already the gate. The partner in a merge is also destroyed late, and it probably needs the same treatment if it runs this script. I'll check how Acc is set elsewhere. A test should touch two sell zones, or a sell zone and a merge partner, in the same frame and assert exactly one reward or spawn.